Search filters built from decimal-valued range fields, such as the penalty amount bounds on the case search, come out wrong when the server runs under a culture whose decimal separator is a comma. The value is turned into text with the thread's current culture, so something like 1500,75 ends up in the SQL command string, and the stored procedure then misreads it or fails. These numeric range filters should send the same, culture-independent number text whatever the server's regional settings are. That way a search behaves the same on every deployment.

Right now the search model builds its stored-procedure call by concatenating text. When PenalAmount_1 or PenalAmount_2 has a value, it calls plain ToString() on the nullable and passes the result to Utils.valNull with the second argument true. Plain ToString() follows the current thread culture, so on a server set to a locale like de-DE or fr-FR a fractional amount is written with a comma. Inside the command text that comma either becomes an argument separator or fails as a number literal. Integer fields such as CaseRulingFK, RulingTypeFK and IncarcerationYears have no decimal part, so I leave them alone. The amount fields are where the culture matters.

The fix is to format both penalty amounts with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Because these are nullable, I use the null-conditional call and coalesce to an empty string. The HasValue guard already makes the null path unreachable, but this keeps the expression valid on its own. Switching to real SqlParameters would be the cleaner long-term design, but this code builds a single SQL string everywhere, and valNull's handling still needs a look before I touch it. So I keep the same shape and only fix the formatting. The same pattern appears in the other search models, including LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary and Phone, and I'm applying the same change there for consistency.

A test should set the thread culture to one that uses a comma separator and give PenalAmount_1 a value such as 1500.75. It should then assert that the generated string contains "@PenalAmount_1 = " followed by the value written with a period. It should also assert that an unset PenalAmount_2 leaves its parameter out entirely.